The limit business object no longer builds against the shared domain and business-object types. The factory it calls for default job templates, default standards, the master standard, standards by OID and the default blob QC job dataset now goes by the Colibri name. The delta-type "not set" value and the colour-strength method enum members have also been renamed. The limit code should reference the current names and behave exactly as before: the same display-limit fallbacks, the same delta-type defaulting and the same mapping from each spectrum adjustment mode to its colour-strength method and colour depth level.

Right now this limit class resolves its defaults through SelratiaBusinessObjectFactory in several places. It uses it to walk the default job template's JobLimitEnum, to fall back to the default standard's LimitEnum when nothing is marked for display, to create a master standard as a last resort, to look up the sample in the LimitImpl(Guid, Guid) constructor, and to lazily fetch the default blob QC job dataset when filling group parameters. The factory the rest of the business layer uses is now ColibriBusinessObjectFactory, so each of these call sites has to point there. The method names (GetDefaultJobTemplate, GetDefaultStandard, CreateMasterStandard, GetStandard, GetDefaultBlobQCJobDS) stay the same, so only the type name changes.

The enums have moved in the same way. In the attribute-group merge, the code treats DELTA_TYPE.UNDEFINED or TOLERANCE as "take the group's delta type". The unset value is now called UNKNOWN. I keep the condition otherwise identical, so a limit whose delta type was never set, or is only a tolerance, still takes attributeGroup.DeltaType. In the spectrum adjustment block, the old upper-case ColorStrengthMethodEnum members become the Pascal-style names: None, ColorStrengthConcentrationThickness, ColorStrengthRalletec, ColorStrengthDin, ColorStrengthSum, ColorStrengthWsum, ColorStrengthX/Y/Z, ColorStrengthLambdaMaxSwl and ColorStrengthColorDepth.

I do this as a straight one-to-one rename rather than reworking the long if/else chain into a lookup table. A table would be tidier, but it would mix a behavioural refactor into what should be a mechanical alignment with the renamed types, and it would make regressions harder to spot. The chain also does two things per branch for the colour-depth modes. It sets the method and the ColorDepthLevel (AUTO, _1, _3, _9, _25, _200), and the ColorDepthLevel values are untouched. One thing I have to watch is the Gall branch: it still uses ADJUST_CS_GALL. I need to check whether that member still exists under that name in the renamed enum, or whether it has a new name too. Otherwise the build will tell me. The LambdaMax mapping also deserves a careful look, because the new name carries an "Swl" suffix. I should confirm it is the same underlying value and not a different variant.

The None sentinel matters beyond its declaration. The later guard only builds the ColorStrengthCalculator when color_method differs from None, so the initial value and the comparison must use the same member. If they didn't, every sample would either skip or always attempt the colour-strength adjustment. The first branch compares by .Code while the others compare the attribute directly. I leave that asymmetry as it is, since changing it is outside this rename.

Other business objects move with this one. The sample creation and permission code switches to the renamed SAMPLE_TYPE members such as Standard, CatalogShade, Calibration and CALIBRATION_SUBSTRATE. It also picks up the Framework.SequentialGuids namespace. The job/folder code uses PARTNER_FOLDER_TYPE.JobOwner and SAMPLE_TYPE.Backing. I should still search the rest of the project for remaining references to the old factory name and old enum members, because the compiler will only flag the ones that no longer exist.

For tests, I want to pin down three things. First, the display-limit fallback order: job template limits first, then default standard limits, then a master-standard limit built with the default coordinate-calculation condition. Second, that an unset delta type is replaced by the attribute group's delta type. Third, that each SpectrumAdjustmentMode maps to the expected ColorStrengthMethodEnum and ColorDepthLevel, including the case where no mode matches and the calculator is not invoked.